Tests can only use the WebConfig.ini helper to set a key or to delete the whole file. We also need tests where a single key is missing while the rest of the file stays intact, to check how pages behave when one setting is absent.

Right now `Site.Ini(key, value)` reads the bytes of WebConfig.ini. A non-null value rewrites the matching `key=` line with a multiline regex. A null value deletes the file outright. Either way the caller gets an `Undo` that restores the saved bytes. So null means "remove the file" no matter what key is passed, and there is no way to express "remove this one key". I want to keep whole-file deletion without adding a new method, so I'll fold it into the existing signature. Null with key "" still deletes the file. Null with any other key replaces the matching line with an empty string.

That leaves a blank line behind, which an INI reader probably tolerates, but I should check. Callers that passed null with a real key to delete the file need to move to "". The key is still put into the regex without escaping, so I must keep keys plain. A test should cover three cases: removing a single key leaves its neighbours untouched, "" deletes the file, and disposing restores the original bytes exactly.